The 1099 print routine no longer builds, because the Main_1099 record it reads now exposes different properties. The old vendor link (Main_Vendor_Id), the numbered properties (Number1 through Number27) and the two "False"-comparison text boxes must be reconciled with the record's current shape. The wanted outcome: the form prints as before. Each box keeps its place on the page, the CORRECTED and VOID marks still appear, and the amounts are formatted and suppressed as they are today. Until this is done, no 1099 can be printed from this path.

The routine loads one Main_1099 row by id and takes the vendor id from theobject_1099.Main_Vendor_Id. It uses that id to fetch the Main_Vendors row. It then fills the form box by box. It draws "CORRECTED" from Number1, but only on copies with bHave_copy_A set. It draws "VOID" from Number2 on every copy, as an empty string when the flag is off. It draws plain text from Number3, Number21, Number22 and Number24 through Number26. For each amount box it checks Val(...) > 0 and formats the value with "##,###,###,##0.00". Two text boxes use IIf(NumberN = "False", NumberN, ""). These are Number17, drawn near y+303, and Number20, drawn near y+328 and gated on bHave_copy_B.

The entity behind Main_1099 now has named and generically numbered members: VendorID, Corrected, Void and Field1 onward. The old Number members and Main_Vendor_Id are gone, so every reference here breaks. The other print routines are being moved onto the same members (VendorID, Corrected, FieldN), which confirms this is a shared change to the record's shape. It is not a local rename.

I will keep the layout logic as it is and only point each draw call at the new member. Every coordinate, copy flag and format string stays the same. That includes the g_strYear > 2015 gate around the amount at x+305 and the Val > 0 suppression with its known quirk that "1,234" reads as 1. Corrected and Void take over the two flag boxes. The generic fields take over the rest in the order the boxes now map. Field2 goes to the first text box at x+305. Field3 through Field15 go to the amount boxes down the page. Field16, Field17, Field19, Field20 and Field21 go to the plain text boxes. Field18 and Field23 go to the two amounts at x+500. The two odd IIf text boxes are handled differently: Field1 feeds the one near y+303 and Field22 the one near y+328. The mapping is not a fixed offset from the old numbers, so I want to check each pairing against the record definition. A mechanical renumbering would not be correct.

For those two text boxes I am dropping the comparison with "False" and assigning the field directly. The old expression printed the value only when it literally equalled "False". The new fields carry the text to print, so the value is drawn as stored. If a field arrives as Nothing, DrawString with an empty value probably just draws nothing, and Val on Nothing probably yields 0, so the amount boxes stay blank. I still want to confirm that the generated field types are strings. If they are not, Val and DrawString may need a conversion. The same goes for Corrected and Void, which IIf must read as booleans.

The vendor lookup compares row.Id with the string from VendorID.ToString, as it did before with Main_Vendor_Id. I still need to check that VendorID holds the vendor's Id and not some other vendor code. Later the form prints thevendor_1099.VendorID as a visible field, and the two could be confused. I also need to check any other code that still names Main_Vendor_Id or NumberN on this entity.

A test should print a Main_1099 record with known, distinct values in every field and confirm three things. Each value lands at its former coordinates. CORRECTED prints only on copy A and VOID prints whenever Void is set. Zero, negative and non-numeric amounts leave their boxes empty. Field14 should print only when the year is after 2015. A record with missing optional fields should print without error.